The resource data-access code no longer builds against the current shared model and enum library. Several enum members it refers to have been renamed there, such as the share-range, sort-direction and book content-type values. Some unqualified type names, like File and resourceNum, now resolve to more than one type. I want this layer to compile again against the library as it stands. Filtering by share range, sorting resource lists, loading cached JSON and limiting book lookups must keep producing the same SQL and results as before.

The resource access class builds its SQL by comparing request strings with EnumUtils.EnumToString of enum members. It uses ShareingEnum.RoomCollaboration to add the ShareRange='tw' filter, OrderMethod.MethodEnum.asc and desc to choose the ORDER BY direction, and SubContentTypeEnum.EnumBook to restrict book rows to PortalName='getBookAllPage'. It also calls File.Exists bare on the cached jsonPath. In the shared library those members are now ValviRa, Asc, Desc and Book. The name ValviRa is unclear to me, but it is the member that now stands for that share range. The library also probably brings in another type called File, and a second resourceNum, through namespaces this file imports, so the compiler reports ambiguity errors.

I keep the logic exactly as it is and only fix the references. Each comparison points at the renamed member. File.Exists becomes System.IO.File.Exists. I add a using alias that ties resourceNum to the getResourcesNumber model so the rest of the file does not change. Aliasing is a smaller step than dropping one of the conflicting using directives, which could break other names that this file takes from those namespaces.

What worries me most is behaviour, not compilation. EnumToString probably maps a member to a stored string value, not to its identifier. If so, renaming Asc, Desc, Book and ValviRa should leave the strings the same, and the queries match as before. If it falls back to the member name, "asc" versus "Asc" or "EnumBook" versus "Book" would change what the request has to send. Then sorting or the book filter would silently stop matching, and I need to check that. The same renames appear in the book, prepare-log, cache manager and format helper files: searchTypeEnum, DurationEnum, ResourceType, SubContentTypeEnum.BOOK and the File ambiguity. Those files have to move in step, or the project still fails to build.

A test should send a shareRange equal to the ValviRa string and confirm the SQL contains ShareRange='tw'. It should send ascending and descending sort methods and confirm ORDER BY … ASC and DESC. It should confirm a book subContentType still adds the PortalName='getBookAllPage' clause. Another check should make sure a cached jsonPath that exists is still returned, and that a missing one still falls through.